In the menu UI controller, some local and field names describe the code wrongly and make the animation logic hard to follow. The per-frame movement amount is called `timeDelay`, but it is a distance in canvas units, not a delay. The flag that blocks taps while the menu panel is opening or closing is called `_isVisingMenuPanel`, which is unclear. I want names that say what these values mean, consistent with the other UI controllers, and no change in behaviour.

In the slide-in loop, `timeDelay` is `Time.deltaTime * 1000`. That is how far the top UI and the left panel move this frame, about 1000 canvas units per second. The left panel's share is scaled by `unFitRate`. Calling it a delay suggests a wait, so I'll name it `step`. J_ElseUIControl uses the same per-frame pattern and J_MainUIControl uses a frame-scaled Lerp factor, and I'm giving them `step` as well so the naming lines up across J_ElseUIControl, J_MainUIControl and this class.

The bool `_isVisingMenuPanel` is set to true when a tap starts an open or close animation. While it is true, further taps are ignored. Both `_MenuPanelVisionUp` and `_MenuPanelVisionDown` clear it at their end. So it really means "the panel is moving", and `_isMovingMenuPanel` says that. It is private, so only the tap handler, the declaration and the two coroutine endings need updating. I'll leave the coroutine names alone. They are a separate naming question, and other code may refer to them.

This is a pure rename. Loop conditions, the overshoot break and the final snapping to 0 or `Vector3.one` stay as they are. If any reference is missed, the compiler will flag it, since the old names no longer exist. No test of new behaviour is needed. A quick manual check should cover the main points: the menu opens and closes, rapid repeated taps during the animation are still ignored, and the slide-in still lands exactly at x = 0.